When a user leaves this chart tab by going Home, or when Settings → OK replaces the tab, the up/down and parallel realtime chart updates this tab started keep running. Today they stop only when the user switches to another tab. They should also stop whenever the page is left, so that no orphaned realtime updates keep running in the background.

Right now the tab-change handler has an else branch that stops the up/down chart through `UpDownChart_RealtimeUpdate_Stop` when `m_bUpDownChartExecuting` is set. It also stops the parallel chart through `ParallelChart_RealtimeUpdate_Stop` when `m_bParallelChartExecuting` is set, and each flag is cleared. That branch is the only place this cleanup happens. Leaving the page another way, such as Home or Settings replacing the tab, never enters it, so the `CurrentLSMVM` updates go on.

I'll move the stop logic into an Unloaded handler on the UserControl and have the tab-change else branch call it. That keeps one copy of the cleanup and avoids two diverging ones. Because the flags are checked and cleared, running it twice does no harm: once on tab switch and again when the control unloads. The XAML probably still needs `Unloaded` wired to this handler; that has to be checked, since nothing else changes. A test should cover navigating Home and Settings → OK while each chart runs, and confirm that each Stop method is called once and both flags end up false.